The report tests use a helper that answers or cancels modal forms as they appear. It sometimes acts too early. Under Mono, a modal form is already reported as visible before its Load handler has finished. A Load that pumps messages, such as FrmUsinagens drawing its first piece, lets the helper's timer fire inside Load and cancel the form before its screen is filled. The helper should act on a visible modal form only once it has finished loading. Otherwise tests on such forms behave unpredictably.

Today the timer loop handles any modal form that is Visible or that Escondido judges to be hanging unshown after a failed Load. It also skips forms already tagged "visto" and the Carregando form. On Mono, Visible turns true before Load runs. FrmUsinagens calls DoEvents inside its Load while it draws the first piece, so the timer can tick in the middle of that Load. The helper then tags the form and answers or cancels it while it is still half built.

I want one more check for visible forms: has Load completed? WinForms keeps a non-public IsLoaded property on Form, which I can read through reflection. Reading it is simpler than hooking every form's Load or Shown event. The loop only discovers forms by polling OpenForms, so it cannot subscribe before Load starts. If the property is missing, for example on a runtime without it, I fall back to true, which keeps today's behaviour rather than hanging every test. The condition becomes a choice on Visible: visible forms must be loaded, and invisible ones still go through Escondido as before. A form that is visible but never finishes loading is still covered by the one-minute close-everything safety net. The doc comment at the top needs the same wording change, from "as it shows" to "once shown and loaded".

A test should open FrmUsinagens, or any form whose Load calls DoEvents, and check that the helper acts only after the form's controls are filled. Message boxes should still be answered from Respostas with their texts recorded in Mensagens.